The password page has two visible problems and leaks resources. On Aspire models, moving the mouse off the "change password" label turns it TravelMate blue, though it starts black. Hovering over the version label builds a detailed version string from the registry, but the string is never shown. The version label should carry a tooltip from the start, and that tooltip should show the details on hover. The page and its sibling dialogs should also release registry keys, identities and graphics objects once they are done with them.

Right now `label_ChangePassword_MouseLeave` always sets the colour to RGB (3, 62, 104), and its comment openly says this is wrong for Aspire, where the constructor made the label black. The fix is to pick the colour from `model` the same way the constructor does: black for `ModelEnum.Aspire`, and the blue otherwise. I prefer this over storing the colour, because it keeps the rule in one visible place. `lbl_version_MouseHover` checks for the Administrator role and reads the version key into `strVersion`, but nothing consumes the result. I'll set the tooltip on the version label at construction, right after the version text is formatted. On hover I'll replace the tooltip text with `strVersion` through `m_ToolTip`, but only when it is non-null. For a non-administrator, or when the key is absent, the tooltip set at construction stays as it is rather than going blank. The `WindowsIdentity` created for the role check also needs disposing at the end of the handler.

Several registry keys are opened and never closed. These are `eRKey` in the install-path lookup, which can be null and so needs a guard, plus `LogInfo_Reg` and `ERLanch_Reg` in the log helpers. I close those inside their existing try blocks so the current catch behaviour is unchanged.

The same cleanup applies in the other forms: Graphics objects from `CreateGraphics`, dialogs shown modally, stray keys and a `Process` all get disposed or closed. Where a missing key used to throw, I use null-conditional reads, and I switch to `CreateSubKey` for some of the writes. I also parse the INI numbers tolerantly there.

Tests should pin down two things. First, the label colour after mouse leave, for both models. Second, the version tooltip text: after an administrator hovers it should equal the built string, and for a non-administrator it should stay as first set.